The JSON-string wrapper model classes throw NotSupportedException even when code reaches them through their base model type, for example LBPool's Algorithm. Generic base-class handling such as equality, hashing, ToString or base serialization then blows up. Only wrapper-typed access should throw.

Right now the wrapper declares Algorithm as an override whose getter throws. Any read goes through the wrapper's throwing accessor, whether the caller holds the wrapper or an LBPool reference. That includes base-class code that reads the property. The sibling wrappers behave the same way, for State, MemberType, Status, OpCode, MatchType, FormFactor, ResourceType and the VLAN counter properties. I want to declare the property with new instead of override, so it only hides the base member. Wrapper-typed callers still get the exception. Base-typed callers reach the base property, which is simply unset on a wrapper. I am not adding per-wrapper Equals or ToString overrides, because that would only work around the throw case by case.

The comment that says the override throws on both access paths becomes false, so I drop that sentence. The remaining note still points JSON output at ToJson. The same edit goes into every wrapper that uses this pattern. A test should read Algorithm through an LBPool reference and expect no exception. It should also read it through the wrapper type and still expect NotSupportedException, and check that ToJson returns the stored text.